The type browser no longer builds against the current PSI API: it reads the owning module straight off declared elements, and that no longer works. Navigating the tree to a type must still find and expand the node for the type's module, so jumping to a type keeps working.

NavigateToType finds the module node first, by passing element.Module to NavigateToModule. It returns null when no module node turns up; otherwise it expands that node and goes on down to the type. The PSI layer now exposes the module lookup for a declared element through SharedImplUtil.GetModule, in JetBrains.MelbeTra.Psi.Impl, rather than through a Module property on the element. So this call site, and the same pattern elsewhere in the type browser, has to switch over. In the other places this is the module read for XML docs and the IAssembly checks in IsAssemblyInternal.

I will make the smallest change: add the Psi.Impl using and call SharedImplUtil.GetModule(element). I will not add a local helper, so every caller goes through the same lookup. The null return path stays as it is, and it still matters if GetModule gives back a module that has no node in the tree. A test should navigate to a type in a project and to one in a referenced assembly, and check that the right module node is found and expanded.